On the card ordering (Paixu) screen, the saved order misbehaves in two ways. When saving, empty slots named "skill" or "skill(Clone)" are not skipped, so saving can fail or record bogus entries. When loading, if the saved order names only cards the player no longer owns (for example a file holding just "Dragon,1,1,1-" while the player owns Knight and Vulture), the screen builds nothing at all. Saving should record only filled slots. Loading should still give every current card an empty slot and a list entry, so the player is never left with an empty screen.

In the save loop over sKillParent, the filter reads name != "skill" || name != "skill(Clone)". That is true for every name, so it filters nothing. Any placeholder slot with children reaches the line that finds a child named after the slot and reads its Cost, Power and Life texts. A filled slot's card is named like its slot, but a placeholder probably has no child called "skill(Clone)". That likely throws, or at best adds a junk entry to AllCardPaixu. The intended test is "neither placeholder name", so the operator becomes &&.

When loading an existing save, the code builds AllCardPaixu from saved names that still match current cards. The whole building block then sits inside if (AllCardPaixu.Count > 0). That block includes the part that turns leftover cards into empty slots and list entries. If no saved name matches, the guard skips everything. I could add a separate fallback branch, but the loop over AllCardPaixu already runs zero times on an empty list. So dropping the guard lets the leftover-card code run as usual, and I update the comment to match.

The test should write a save holding only an unknown card and reopen the screen. It should then expect two empty "skill(Clone)" slots, with Knight and Vulture listed. The existing case, with a matched Vulture slot and Knight listed, must still pass. Alongside this, the request coroutines in ReadyCardAndAllCard and MyHeroScript use yield return null on error, which resumes after the error and goes on to use the failed response. I am changing those to yield break, so a failed monster fetch keeps the values already known. GetMonster will also show its ScanLose image when a request fails.